In the batch fixed-asset entry form, after I recount the depreciation schedule, change one month's depreciation by hand and save, the accumulated depreciation (已累计折旧) in the form and in the saved asset record can disagree with the schedule. It should always equal the sum of the first 已计提月数 months of the saved schedule, even after saving more than once, so the books reconcile.

As I understand the form, btnRecount builds a monthly schedule in dgvLXR from the months already taken (txtYJTQJ). Button1 saves it to tbzclistzjbz, keyed by bh and month number n, and saves the asset itself to tbzclist with its zj. The accumulated figure should be the sum of yzj for n up to 已计提月数. My suspicion is that once a row is hand-edited, the schedule is probably re-read or re-walked in storage order rather than by n, so "the first twelve rows" stop being months 1–12. txtZJ and tbzclist.zj then pick up the wrong months. Forcing an order by n wherever the schedule is loaded or summed, and deriving zj from the months n ≤ 已计提月数, seems more robust than patching the grid-side arithmetic, which would still depend on row order.

The test uses a fresh batch, sets 12 months taken, recounts, and overrides the first month's YZJ to 400. It saves twice, because a second save must not reshuffle or double anything. It then pins three things: the stored sum for n ≤ 12 is exactly 4372.22, txtZJ shows that same text, and tbzclist.zj for the asset found through db=1 matches it. Comparing formatted strings avoids rounding noise.